There are two ways to build the quoted, comma-separated ID string for a SQL IN clause: from a string array and from a list. Each keeps its own copy of the quoting and escaping logic, so the two can drift apart. Both should produce identical output from one implementation.

The string[] version of GetInFormatIDs builds its result by hand. It starts with a single quote and appends each EscapeSqlValue(id) followed by "','". It then cuts the last two characters, floored at zero, and wraps the result in parentheses when needParentheses is true. For an empty array, this trimming leaves an empty string, so the result is "()" or "". There is probably already an IList<string> overload doing the same job. Keeping two copies of the escaping loop means any fix has to be made twice.

I'll have the array version forward to the list version. A string[] implements IList<string>, so no copy is needed. The explicit cast matters: without it, overload resolution would pick the string[] method again and recurse forever. I still need to check that the list overload escapes values and handles the empty case exactly as the current code does, including the "()" result. Tests should compare both overloads on normal IDs, IDs containing quotes, an empty input, and needParentheses set to false.